Laying a track out of a signal connects it on the wrong side. A track drawn east from the signal at (4, 26) should join that signal's east side, and one drawn west from the signal at (4, 21) its west side. The signal's existing link to the platform must survive. Today the new track takes the wrong slot and the platform link is lost, so trains cannot route between the two.

When a track ends on an endpoint that holds a semaphore, the grid builder decides which side to attach it to. It adds the track to WesternTracks and sets Semaphore.West when `direction == RailroadDirection.West`, and otherwise uses the east side. That condition is backwards. `direction` probably describes which end of the new track meets the endpoint, not which side of the signal the track lies on. So a track laid east from a signal lands in its West slot and overwrites the platform. I'll flip the condition to East rather than negate `direction` where it is computed, because other code that reads that value probably still depends on it as it is.

The integration test should use the existing scene. It lays a track from (4, 26) to (4, 29) and one from (4, 21) to (4, 18), ending each with a right click. For both signals it checks the link in both directions: the track at (4, 28) is the east signal's East, and that signal is the track's West. It does the mirror check for the track at (4, 19). It also checks that the platform, read from the east signal's West before any building, is still West of the east signal and East of the west signal.